The Studio parts list command should work with the shared parts-list action interpreter, whose results are now named Yes, No and Cancel instead of Execute and ContinueWithoutSave. The command's behaviour for each answer to the save prompt should stay exactly the same.

Today the command turns the user's answer from the message box into a StücklistenActionInterpreter.Result. Yes becomes Execute, No becomes ContinueWithoutSave and Cancel becomes Cancel. The caller then returns false on Cancel, clears _executeAction on ContinueWithoutSave, and otherwise goes on with the action. The interpreter now probably lives in a shared parts-list services namespace, and its result values copy the message box answers directly. Because of that, the old member names no longer resolve here, and this file needs to import that namespace.

I only rename the values and keep the same mapping: Yes goes to Yes, No goes to No, and Cancel stays Cancel. The check after the prompt then tests for No where it used to test for ContinueWithoutSave. I'm not adding aliases or a local copy of the enum, because one definition should be shared by all. The default branch of the switch stays as it is. Any other code that uses the old names still needs a search. A test should check three things: Cancel returns false, No leaves _executeAction null, and Yes keeps the action.